Two things in the map manager go wrong. When a pending unload interrupts an object load, the unload request can get lost and the objects may never be removed. When finding the nearest born point fails, the player stays locked out of control with only a warning logged. Both should recover cleanly.

The mutable-object load loop checks bDeleteMObj after each object. When it is set by DestroyAreaMutObjIn, the loop clears it and breaks, falling through to cleanup. The unload side is probably waiting for bLoadingMObj to drop and may still need bDeleteMObj to know it should run. Clearing the flag inside the load loop means the waiting unload can find no pending request and skip its work. The loader should only stop and leave the flag alone, so the unload clears it itself once it has run. I'll update the comment to match. I still need to confirm that DestroyAreaMutObjIn (or whatever runs after) actually resets bDeleteMObj. If it doesn't, the next load would stop after its first object.

Separately, in the nearest-born-point path, the failure branch only logs "[Error] find nearest born point failed...". Control was probably disabled earlier in this flow, so the player stays stuck. Calling GameUIControl.Instance.AllowControl() in that branch restores input. A test should cover an unload arriving mid-load still removing the objects, and a failed born-point search leaving control enabled.